The container-access helpers for opening a container and using its items give their throwaway local message variable a different name from the `errorMessage` that the other access methods in the same class use. That makes the code read inconsistently. I want the naming made uniform, with no change in behaviour.

`CanEntityOpen` and `CanEntityUseItems` each declare a local string set to null, pass it by ref to `CanAccess`, and then ignore whatever it holds. That local is called `erroneousMessage`. `CanEntityTakeOutItem` already takes a `ref string errorMessage` parameter, so the same idea goes by two names in one class. The word "erroneous" also suggests the message itself is wrong, when it is really a message describing an error. Renaming the local to `errorMessage` matches the parameter convention.

Changing the method signatures to expose the message would be a larger API change, so I'm not doing that. The variable is local, so no callers are affected. Discarding the message is existing behaviour and stays as it is. The return value of `CanAccess` passes through unchanged, so no test is needed. I still need to check the rest of the project for other places that use the old name and make the same rename there.